Today, if the UI settings file exists but cannot be read because it is locked, corrupt or unreadable, saving a single setting quietly replaces the whole file with just that one key. Every other saved preference is lost. A failed read should not lead to a destructive write. The file on disk should stay untouched until it can be read properly again.

At present `Load` builds a case-insensitive dictionary. It reads `SettingsPath` if the file exists and catches any exception, writing a trace line and returning whatever map it has. A missing file and a failed read both come back as a plain, usually empty dictionary. The setter, working under `_gate` and the system mutex, takes that map, sets `map[key]`, and goes on to persist it. So after a read failure the write overwrites the real file with almost nothing. The caller cannot tell a failure from "no settings yet", and that is the root of the problem.

I want to keep `Load`'s return type as it is and not throw from it, since other readers probably rely on a best-effort map. Instead I'll record a failure flag, guarded by `_gate`, reset it at the start of each `Load`, and set it in the catch. The setter then returns early when the flag is set. A missing file still loads cleanly, so the first write still creates the file. A test should lock or corrupt the file, call the setter, and check that the bytes are unchanged. It should also check that writes succeed again once the file is readable.